In this exclusion check, the local uint that holds the second logic number passed to SBL_MUKOU_KO_LC_ID1_REI_REIS is named KountwnLogic. The name is unclear and says nothing about what the value is: 7110 by default, or 992 when GB_G_DPCDataMode is 2. It should be renamed so readers can follow the method without decoding the name. Behaviour must not change.

The method sets a local uint to 7110. It switches it to 992 only when HokenDefined.GB01.GB_G_DPCDataMode equals 2. It then passes the value as the third argument to SBL_MUKOU_KO_LC_ID1_REI_REIS in both the HOKEN_IF and HOKEN_ELSE branches. The comment above the declaration already explains the value, but the identifier KountwnLogic is opaque, so I'm renaming it to resultLogic, which says that this is the logic the exclusion call reports as its result. I considered a name tied to the DPC mode. It would misdescribe the default 7110 case, so a role-based name fits better.

This is a pure rename of a method-local variable, so the only places to touch are the declaration, the assignment inside the mode check, and the two call sites. The literals 7110 and 992, the condition, the uint arrays, the 0 terminators and the R_NYUIN_REC and R_REIS_KO_YUKOU flags all stay as they are. I should still search the method for any other use of the old name so nothing is left pointing at it. The build will catch a missed use anyway. A test would only need to confirm that the call still receives 7110 normally and 992 when GB_G_DPCDataMode is 2, in both branches.